The mini-game round tests fake the ready-set-go countdown by sending the animation's "Go" event by hand. That hides whether the countdown ever reaches "Go" on its own. The tests should instead let the countdown play out in real time, as it does in the game.

Right now CloseTutorialAndGo in MiniGameRoundTests clicks the tutorial's closeButton and asserts that the countdown component is enabled. It then calls readySetGo.SendMessage("Go") directly, standing in for the animator. If the countdown stopped firing "Go" by itself, these tests would still pass. The sibling helper in MiniGameTests is being moved to running the engine, and the bus navigation test likewise drops hand-sent animation events for Engine.Run. This helper should match them.

I'll replace the manual message with Engine.Run(3.1f). The countdown lasts 3 s, so the extra margin makes sure "Go" lands inside the run rather than on the boundary. I'll keep the Assert.True(countdown.enabled) check before the run, since that still proves closing the tutorial starts the countdown. The readySetGo reference may then go unused here and needs a look. I'll also update the doc comment. The tests that use this helper should now show that the round starts purely from simulated time.